Some local variable names in the server view are misleading or unclear, and that makes the code hard to follow. The worst case is in the handler for the modify button and in the handler for the add button. There, a boolean called `hasInstance` holds the negation of `AddServerWindow.HasInstance()`, so it reads as the opposite of what it means. A loop variable `groupd` is also unclear. These should be renamed so that each name says what the value holds. Behaviour should not change. Similar unclear names elsewhere in the project should be tidied in the same pass.

In the modify-button click handler and in the add-server handler, the code stores `!AddServerWindow.HasInstance()` in a variable named `hasInstance`. It then builds a new `AddServerWindow` and calls `Show()` only if that variable is true. The nearby comments say the window is shown only when no instance existed beforehand. The name says the reverse, so anyone reading `if (hasInstance) Show()` would think the logic is inverted. I'll rename it to `noOpenWindow`. The value is still read before the window is constructed, which keeps the ordering the comments rely on. I could drop the negation and write `if (!hadInstance)`, but keeping the expression as it is and fixing only the name removes any chance of changing behaviour.

In the group parsing loop, `groupd` is an unclear name for the current element from the `data` array. `groupElement` fits with the other `JsonElement` names around it, such as `groupPermissions` and `groups`. I have to rename all three reads of it, for `id`, `name` and `permissions`, in the same way. Otherwise the code won't compile.

This is purely a local rename, so nothing outside these scopes depends on the old names. The compiler will catch any use I miss. I'm doing the same kind of cleanup in other files, such as `val`, `poj`, `true_in` and `selected1`, to keep the naming consistent. No new test is needed. A quick manual check should confirm that the add and modify windows still open only when none is open, and that server groups still load.